The C# files in the com.jalletix.prog namespace carry a pile of leftover using directives. Many pull in Android, AndroidX and Java namespaces the code never touches, such as telephony, contacts, dynamic animation, voice service and trusted browser. This clutters the headers, invites ambiguous-name clashes and hides what each file really depends on. The headers should list only what is used, and the build should behave the same as before.

This file's header imports namespaces that nothing in its body appears to reference. These include Android.Provider.Telephony and Contacts, Android.Media, AndroidX.DynamicAnimation and its SpringAnimation statics, Java.Util.Logging, Android.Database, AndroidX.Preference, Android.Service.Voice, AndroidX.Browser.Trusted, the ClipData statics and Android.Icu.Text.CaseMap. They probably came from IDE auto-imports. Some are risky. AndroidX.Preference sits beside Android.Preferences, so short names like PreferenceManager can become ambiguous. The static imports bring in member names that can shadow or clash with local ones. I'll drop only those imports and keep the ones that look used, like Android.Preferences, Android.Widget, Xamarin.Forms, Android.App and AndroidX.AppCompat.Widget.

I'm doing the same cleanup in the sibling files in the namespace, not just this one. The real check is the compiler. After each removal the project has to build with no new unresolved or ambiguous names, and the screens should behave exactly as before.